Asking GenerateItem for a set rarity can hang the game forever. When no name a mob's item set can roll has that rarity (for example, a Legendary head armor from a Zombie in world 1), the reroll loop never ends. The requested rarity should always come back.

Today GenerateItem rolls a base name, seeds the rarity roll only from that name and masterSeed, and repeats the do/while until newItem.RarityVal equals the asked rarity. The comment already admits the flaw: a given name always gets the same rarity. So if every name the stream can produce lands on some other rarity, the loop spins forever. This happens with a Zombie asking for a Legendary head armor in world 1. Those names are masks, and none of them rolls Legendary there.

I'll keep the reroll, since it still finds a name whose natural rarity fits in most cases. I'll add a counter, and once 1000 names have been tried I set newItem.Rarity to rarity.ToString(). The while condition then fails and the loop exits with the last rolled name. Names that do reach the rarity are still found first, so the usual seeded output stays the same. I'll update the comment to match.

A test should run that Zombie case under a timeout. It should check that the result comes back tagged "Mask" and that RarityVal is Legendary.